The VIP panel code is hard to follow because many local variables carry meaningless names such as num2, num4, num6, str, str2, obj2 and flag. Readers cannot tell a loop index from a purchase count, or a colour string from a prompt key, without tracing each use. I want these locals given names that say what they hold, so the panel's tab selection, purchase state, drop slots, description rows, scroll position and buy flow read clearly. Nothing the panel does should change: same text, colours, scrolling, prompts and shop requests.

Right now the panel's methods work, but their locals say nothing. In the tab refresh loop a bool called flag holds the result of canVipAwardCanGet for each tab's vip. In the purchase-state method num4 holds the bought count read from getMgShopItem(11, mecharntItemID), and any value of 1 or more shows m_buyYetTxt. The drop list loop walks m_HeadList with num6 and stops once it passes the slot count. getVipConfigList fills a plain list from config table 0xdb, and setVipInfo reuses or creates description rows with num2, colouring each line with str or str2 depending on getLight(). defaultSelect uses num, num2, num4 and num5 to work out a scroll fraction, and the click and prompt handlers use num2, num3 and str for values read out of wrapper params.

None of this is a behaviour bug; the cost is in reading. When num2 means a row index in one method, the visible tab count in another and a pay flag in a third, every edit means rereading the whole method to be sure which one is meant. So the work is purely renaming locals within their own methods: canGet, boughtCount, slotIndex, descList, rowIndex, normalColor and lightColor for "[f5d096]" and "[feda31]", itemObj for the created grid item, vipLevel, visibleTabs, levelOffset and scrollRange in defaultSelect, tabVip in the notice loop, promptKey in the prompt callback, and canPay and shopItemId in the buy branch.

I am keeping this to renames and not restructuring anything, such as pulling the colours into fields or splitting setVipInfo, because a rename-only change is easy to check by eye and cannot shift behaviour. The existing comments already explain the intent of the tricky parts, such as row reuse, dropping extra drops and the scroll formula, and they read better once the names match their wording. Quirks the comments point out, like the division in defaultSelect when there are exactly six tabs and the level is six or more, or the bought count check ignoring the config limit, are not touched here; they need their own change and their own review.

The main risk is a name collision or shadowing. vipLevel already exists as a local in the purchase-state method, but defaultSelect is a separate method, so reusing the name there is fine. descList appears both in getVipConfigList and in setVipInfo, again in separate scopes. Inside setVipInfo, itemObj and rowIndex must not clash with the vip parameter or the wrapper local. I also have to rename every use inside each method, including the index passed to m_HeadList, m_mySelectList and activeItemAt, and both operands of the scroll division, so that no stale name is left to fail the build.

Nothing outside the file should need to change. All renamed names are method locals, and getVipConfigList keeps its public signature and return value, so callers are unaffected. The string "vip" passed as the prompt param and matched in the callback stays the same, as does the "BUY_MG_SHOP_DO" notification.

For checking, the build itself catches most mistakes. Beyond that, a test should pin down that the panel behaves exactly as before: the description rows for a given level have the same text and colours, the drop icons fill the same slots, the default selection scrolls to top below level six and to the same fraction above it, a bought item still shows the bought text, a zero pay param still opens the VIP prompt, and a buy still sends the button's item id.